The Item Link re-link test picks the new item in a way no user can. It posts a hidden item id directly, next to a display text that the page never produced. So it does not show that the real flow works. In that flow the user types the item's name into the autocomplete box and the page's extender asks its web method for matches. Choosing a match then fills the hidden field. The test should pick the new item the way a user does, and only then check that the link, its user and the distributor's sales move to the new item.

Right now the update test posts btUpdate with hdfItemid set to the new item's id and txtItemCode set to the literal "P163 New Item". It then checks that the page clicks btnSelectedRecord, that ItemLink's TargetId and UserId change, and that the Sales row's ItemId follows. None of this touches the autocomplete on txtItemCode. If the web method behind it filtered the item out, or if the selected handler wrote into some other field, the test would still pass. It also hardcodes the hidden field name instead of taking it from the page.

I want to drive the flow from the rendered page. The page's script sets up ajaxComplete("txtItemCode", {url:..., key:..., ..., selected:...}), so I can pull the service url, the context key and the name of the selected handler out of the HTML with a regex. I post a JSON body with prefixText, count and contextKey to that url through browser.PostBody. The answer is JSON with escaped quotes, and each entry has First (display text) and Second (id). I match the entry for my item to get the exact text and id the user would see. Then I read the body of the handler function to learn which element's value it sets to e.get_value(). That way the field name comes from the page too. Posting to the service moves the browser, so I save Url and Html beforehand and call browser.Back to restore them before posting btUpdate with those two values.

For the item to show up in the answer at all, the fixture has to look like real data the service would return. I'm fairly sure it filters by division for the distributor, so I add a fresh division id and a CustomerDivisionSalesman row tying the distributor (as customer) to that division for Admin. The new item gets inserted separately with that DivisionId, IsActive = 1 and an ItemAlias of 'N163'. Its name includes its own id ('P163 New ' + id), so the prefix search is unique to this run and can't collide with leftovers from other runs. The display text then probably reads "name (alias)", which is the form my regex expects. The old and unknown items stay as before.

I'm choosing this over keeping hdfItemid and just adding a separate call to the web method. That separate call would still leave the form post unchecked against what the page actually wires up. Taking the field from the handler ties the assertion to the real behaviour.

There are edge cases. If the regexes don't match, the groups come back empty and the post goes out with blank values, so the update assertion fails rather than passing by accident. That's acceptable, though a clearer failure would be nicer. The answer's escaping (\\\" sequences) has to be matched exactly. The division membership assumption needs a look against the web method's query. The same goes for whether CustomerDivisionSalesman keyed by the distributor id is what it reads.

The test should pin down three things. The item is reachable through the autocomplete by its typed name. The selected value lands in the field the handler names. The update then moves TargetId, records Admin as UserId, and re-points the distributor's Sales rows to the new item.